The rule "select the record with this ID from the report's first table" is written out separately in the UI preview, in NahledTisk, in CreatePDF and in the page-count function. I want it defined once, so that every preview, PDF export and page count selects records the same way.

In the UI module, the handler that previews a document reads the chosen report ID from Tiskopisy. It then loads the report through IO.GetReport only to get the name of its first table. From that it builds a "{Table.ID}=" formula and passes the formula to Print.NahledTisk. But NahledTisk already treats a bare integer Qry as an ID and builds the same formula itself. So the UI code loads the report twice and repeats logic that lives in Print. CreatePDF and GetReportTotalPageCount each repeat the formula as well.

I'll move the formula into one helper in Print, VyberID, and have NahledTisk, CreatePDF and the page-count function call it. The UI then just passes CStr(ID) and lets NahledTisk detect the integer. This means the preview loads the report once instead of twice. The page-count function still guards on the report having at least one table and Val(Qry) > 0. NahledTisk and CreatePDF don't check for an empty table collection, so a report with no tables would get an empty table name there. That was already the case before this change. A test should check that a preview from the UI selects the same record as CreatePDF does for the same ID.